The test suites still build some SQL by putting literal values, such as API keys, module names and settings, straight into the query text. One assertion still does this. The literal values in that query should be passed as parameters instead, so it matches the convention used across the tests.

The assertion checks the count from GALROZA_AccountSettings through the system unit of work's ExecuteScalar. Right now the values 'demo-api-key-2' and 'snapADDy' are written into the SQL string. The same cleanup is going through the other test files. Their helpers, and calls like the CL_Settings update and the CONTACTS insert, now pass names and values side by side in ExecuteScalar and ExecuteNonQuery. This assertion is one of the last places that still inlines its values.

I'm using named parameters, @key and @info, with the overload that takes a name array and a value array. That matches how this file's neighbours call it. I'm not adding a positional helper like the SystemScalar one used elsewhere, because this is the only such query here. The test should still expect exactly one row. The key and the Info value are compared the same way as before, and the DateTracked IS NOT NULL condition stays in the SQL text.